The data-access methods on the symptom class (funInsert, funUpdate, funInsertMan, funUpdateMan) are noisier than they need to be. Each one declares a local result variable initialised to zero, assigns the scalar result to it in one of two branches, and then returns it. The variable adds nothing. The same leftover pattern appears across the InventarioLogica classes. I want these methods tidied so they read plainly, matching the cleanup being done in the sibling classes, with no change to what they send to the database or what they return to callers.

Right now each of the four methods builds a SqlParameter array, picks between two calls based on whether the SqlTransaction argument is null, and goes through a local int named num. The first call is SqlData.Scalar against Constantes.BDD_PUNTO_VENTA and the second is SqlData.Scalar against the transaction. num starts at 0, gets overwritten with Convert.ToInt32 of the scalar result, and is returned immediately. The initial 0 is never observable, because both branches assign num before returning it. So the local is pure ceremony, and it makes each method half again as long as its logic needs.

The need here is readability and consistency, not a behavioural fix. The same cleanup is happening in neighbouring classes of the namespace. One sibling funInsert has exactly the same shape. Several void update methods used to call Convert.ToInt32 on a scalar and discard the result, and there the conversion is being dropped entirely. I want this file to read the same way as those, so a later reader doesn't wonder whether num or its default of 0 carries meaning.

The approach is to return the converted scalar directly in each branch. I considered collapsing the branches into a single return, with a conditional expression choosing the overload. The two SqlData.Scalar overloads take different first arguments, though, one a connection constant and one a transaction, so a ternary over the call would be awkward and no clearer. Keeping the if with an early return and a fall-through return preserves the existing structure, and it keeps the diffable shape the sibling files are moving to. I'm not touching the parameter arrays, the @varSentencia values (INSERT_PROD_SIN, UPDATE_PROD_SIN, INSERT, UPDATE), or strSP.

These methods return int and callers probably use the value, for instance the new id from an insert. That makes them different from the void update methods elsewhere: here I must keep Convert.ToInt32, not drop it. I'm removing only the variable, not the conversion. Convert.ToInt32 still sees exactly the same object it did before. A null scalar still converts to 0 and a DBNull still throws, just as it does today. No ordering changes either: the scalar call is still the last thing before return in each path.

Nothing else in this file should need to change for this. funMake and the reader-based methods below are unaffected. Other classes in InventarioLogica with the same num pattern are worth a look while I'm here, so the cleanup is uniform, but that is a separate sweep rather than a dependency of this one.

For tests, the behaviour to pin down is unchanged return values. With a null transaction, each method should return the integer the stored procedure yields through the BDD_PUNTO_VENTA path. With a live transaction, it should return that value through the transaction overload. A check that a null scalar still yields 0, and that funInsert still returns the new SIN_ID-style identifier callers rely on, would confirm the refactor is purely cosmetic.